On the tutorial character setup screen, tapping an option such as a head on a touch device does not reliably take effect. It fails especially when the character generator never finished loading and the screen gave up waiting for it. The choice should still be equipped and saved, so the player keeps the look they picked.

In the touch handler, the Ended and Canceled phases only clear IN_CHARACTER_BOX and IN_ROTATE_BOX. A button name is presumably recorded in hit_name when the touch lands, but nothing ever toggles that button when the finger lifts, so a tap on an option does nothing. I'll have the end of a touch call Button_Toggle(hit_name) when it is set, then clear it so a later touch end can't fire the same button again. The non-tutorial ConfigureCharacter screen gets the same handling, so the two screens stay consistent.

The second problem is in the routine that writes the new config. It saves PlayerOwnedCharacters through DATA.SET and then calls generator.PrepareConfig without checking generator. If the generator never arrived, that call throws. I'll return early when generator is null. The save has already happened by then, so only the preview refresh and the UpdateConfig coroutine are skipped. A test should load the screen with the generator missing, let it time out, and tap a head such as 3-1-head2. It should then check that PlayerEquippedItems[3] changes and that the saved character string ends with that head.